The code that reads server updates names the same action states in several ways. One state is called Full, Replace or InitialValue, and the others show up as Delete or Update next to Deleted, Updated and FullUpdate. We want one canonical set of ActionType names used everywhere, so that group, parking, IVR, queue and WebRTC handling all read the same way.

In this view model, the group update handler routes on groups.Action. Full goes to ProcessFullUpdateGroups and Update goes to ProcessUpdateGroups. _activeCallsVM.ACUpdate runs before that for every action. In the per-group switch, Delete calls bridge.DeleteGroup. Full deletes the group and then adds it again, so no stale members remain. Update calls bridge.UpdateGroup. Other files already compare against FullUpdate, yet they also use Delete, Update, Replace and InitialValue for the same ideas. I am settling on FullUpdate, Updated and Deleted as the only names and renaming every use to match.

Here the rename is mechanical. The routing and the delete-then-add order for a full group stay exactly as they are. Once the old enum members are dropped, any site I miss will fail to compile, and that is the check I want. I still need to look at the comments that say "Replace" or "InitialValue" and keep them accurate. A test should confirm three things. A FullUpdate group payload goes through ProcessFullUpdateGroups and leaves no members from the previous state. An Updated item only calls UpdateGroup. A Deleted item removes the group.